The recorder engine can preview but cannot start a recording or save a still image. Callers have no way to begin writing video to a file, and nothing announces a started recording or a finished capture. StopRecord already exists with nothing to pair it with. The shared instance from GetInstance also stays returned after it is disposed, so later code gets a dead object. Recording and image capture should each report their own success, stay silent on failure, and leave the recorder usable. After the shared recorder is disposed, the next GetInstance call should return a fresh, working one.

Right now Recorder declares CoUninitialize and calls it on dispose, but nothing calls CoInitialize. No constructor creates m_pFeedback or m_pCDXUtil, so the native helper that StartPreview, StopRecord and the rest call through is probably never set up. StopRecord calls m_pCDXUtil->EndRecord and raises RecordFinished with m_recordFilePath whatever EndRecord returns, but no method sets that path or starts a recording. GetInstance creates one shared instance lazily, and its own comment admits that Dispose never clears it.

I'll add a public constructor. It calls CoInitialize first, then creates the CSampleFeedback with this recorder as its callback, then the CDXUtil from that feedback. The helper needs the feedback pointer, so the order is forced, and it mirrors dispose, which deletes the feedback before the helper. StartRecord and CaptureImage follow one pattern. Each calls the matching helper method and traces and returns if the HRESULT is negative. Otherwise StartRecord stores the path in m_recordFilePath and raises RecordStarted, and CaptureImage raises CaptureImageFinished. Raising only on success lets a listener trust the event. In Dispose(true), after CloseInterfaces, I clear m_recorder only when it refers to this. The constructor is public, so disposing a separately built recorder must not drop the shared one.

The tests should check these things. With the webcam set to DisConnect, StartPreview raises only StartPreviewFailed, and StartRecord and CaptureImage raise no events and create no file. A normal StartRecord raises RecordStarted with the path, creates the file and reports the Recording graph state. StopRecord then raises RecordFinished with the same path. Each test disposes its recorder through a using block, so every GetInstance call must return a fresh, working instance. That is what the reset in Dispose provides.